In the vertical right/wrong counter control, the set of four labels (the two captions and the two counts) is written out in full in more than one property setter, such as the text colour and the font size. Any later change to which labels take part has to be made in several places, and one can be missed. The list should be defined once and shared.

Right now the setters for the fore colour and the font size each build their own inline array of LabelEsatti, LabelQuantiEsatti, LabelErrati and LabelQuantiErrati and loop over it. The two literals are the same today, but nothing keeps them in step. If a label is added or renamed, one setter could end up styling it while the other skips it. I want the list in one private place that both loops use.

I'll add a small private function, Etichette, that returns the four labels as a Label array. I prefer a function to a field built once at construction, because it reads the label fields each time it is called. That avoids any risk of capturing them before the designer's InitializeComponent has set them. It costs a tiny array per call, which is nothing in a setter. Behaviour stays the same: the same labels, in the same order, get the same colour or font. The getters still read LabelEsatti only, so I leave them alone. Any other place in the class that lists these labels by hand should probably switch over too. A test only needs to check that setting the colour or the font size still reaches all four labels.